The section-type and form-view-type enum members used by web interface forms and views have inconsistent, outdated names: DirectoryProperties versus PropertiesSection, O365Properties versus M365, GroupMembers versus Members, EditView and CreateView. Align every reference on one consistent naming, with no change in behavior.

The factory switch that builds a section object from sectionTypeArg maps SectionType.DirectoryProperties to DirectoryPropertiesSection and SectionType.O365Properties to M365PropertiesSection. Elsewhere the same concepts carry other names. M365PropertiesSection reports SectionType.M365. ExchangePropertiesSection reports SectionType.Exchange. The members section reports GroupMembers. The upgrade code checks SectionType.PropertiesSection and FormViewType.EditView/CreateView. The enums are being renamed to one scheme: Properties, M365Properties, ExchangeProperties, Members, and FormViewType.Modify and Create. Every reference has to move with them, or the code won't compile.

In this switch I only need the two renamed cases. The other cases already use names that fit the scheme. I'm renaming members rather than adding aliases, so no stale names linger. One risk needs a look: if these enums are serialized by name in stored configuration or DTOs, older data may no longer deserialize. A test should confirm that each SectionType, including Properties and M365Properties, round-trips through the factory to the right section class.